The scripted test-command interpreter in Game is getting noisy. Every numeric argument (slide values, rotate angle, hold duration, tap coordinates, wait frames) is parsed with its own full invariant-culture float parse call, and an unused `float f` sits at the top of the method. I want this part tidied so new commands are easy to add. Parsing should stay culture-independent and behaviour should not change.

Right now the command handler splits the line into at most three words and dispatches on the first one. Each numeric case repeats `float.Parse(..., CultureInfo.InvariantCulture)` inline: slide and hold parse `w[2]`, rotate and wait parse `arg`, and tap parses both. The local `float f` is declared and never used. This is part of a wider cleanup that also removes duplicated helpers elsewhere. The level builder's private `_Block` goes in favour of `Game.Block`, which has to become internal so the level code can reach it. The menu tests' private `Played` helper goes too, and those tests need a look to make sure `Play.Played` actually exists where they expect it.

I'll replace the dead `float f` with a local `Func<string, float>` lambda that wraps the invariant parse, and route every numeric argument through it. I prefer a lambda over a separate private static method because it keeps the helper next to its only use. Parsing must stay invariant-culture so a script like "slide Volume 0.5" behaves the same on a machine with a comma decimal separator. Missing arguments still throw the same way, with an index error on `w[2]` or a format error on an empty `arg`. The existing command-driven tests should pass unchanged. A check that "wait" and "tap" with fractional values still parse correctly is worth keeping.